The request-head building code in the SDK is hard to read and easy to break. It uses throwaway names like `ret1` for the parsed request map. It compares nulls in the reversed `(null) == bean` style. It keeps a temporary called `reqJnlNo` that actually holds the request date. In the transfer head parser it repeats raw JSON key strings such as "Head", "API_VNo" and "Mrch_ID", when the message head name already exists as a shared constant elsewhere. I want this tidied so that names say what they hold and message keys are defined in one place. Behaviour should not change.

Today the default-head builder takes an optional bean, creates a new SDKRequestHead when the bean is null, and fills in IP address, module description, SDK version, request date and request time. The date is first stored in a local named `reqJnlNo` and then assigned to `rqsDt`. That name suggests a journal number, which the value is not. The two JSON parsers deserialize the incoming string into a `Dictionary<String, Object>` called `ret1`. The SDK parser looks up `Constants.TRAN_MESSAGE_HEAD_NAME`. The transfer parser looks up the literal "Head" and then reads each field by its own literal key.

Nothing is functionally broken. The trouble is maintainability. The same head key is spelled two ways in one file, once through the constant and once as a string. The transfer field names are typed twice on each line, once for `ContainsKey` and once for the indexer, so a typo in the `ContainsKey` one would silently leave a field null. The `ret1` name and the Yoda-style null check are noise a reader has to decode.

My approach is a pure rename-and-centralise pass. I rename `ret1` to `requestMap`, which is the same name I'm giving the equivalent variable in the message assembler and the file-upload builder, so the SDK reads consistently. I write the null check as `bean == null` and assign the formatted date straight to `head.rqsDt`. In the transfer parser I route the head key through `Constants.TRAN_MESSAGE_HEAD_NAME` and move the field keys (API_VNo, Mrch_ID, RcvPrt_AccNo, PD_VNo, Pyr_AccNo, RcvPy_Amt, Rqs_Jrnl_No) into named constants on `Constants`. I'm keeping the existing `ContainsKey`-then-index pattern rather than switching to `TryGetValue` or a helper. That pattern already gives the documented "missing field stays null" behaviour, and changing the access style would widen a refactor that should be trivially reviewable. `Slice_ID` stays a literal for now.

The risky edge is the constant values. Swapping "Head" for `Constants.TRAN_MESSAGE_HEAD_NAME` only preserves behaviour if that constant's value is exactly "Head", with the same case, since the dictionary uses the default comparer. I need to check that. The new field constants must also carry the exact strings they replace. The same applies in the other files, where "Data" becomes `Constants.TRAN_MESSAGE_DATA_NAME`. The existing guards remain. An empty map or a missing head leaves every transfer field at its default. A head with some keys missing yields null for just those fields.

Alongside this I'm making the same tidy-ups elsewhere. That means `respSerivceMap` becomes `respServiceMap`, the pointless `string.Format` around an already-concatenated file-not-found message goes away, `RequestMap` becomes `requestMap`, and the exception's `Message` property gets `new` so it no longer triggers the hiding warning. Other places that still spell "Head" or "Data" literally probably deserve the same treatment, but they need a look first.

A test should parse a transfer JSON whose head carries all the listed fields and assert that each property comes back with the right value. That catches any mistyped constant. Another test should drop a couple of fields and assert those come back null while the rest are intact. A third should pass JSON without a head and confirm a blank head results. For the default builder, a test should assert that `rqsDt` matches the yyyyMMdd form and that passing a null bean still produces a populated head.